Several test classes each have their own copy of the same game-driving routines. These cover walking the player into a car, taking the car with SitInCar, waiting for a condition with a time limit, and pushing the stick. The copies have drifted apart. Some teleport the player next to the car and hope a fixed wait is long enough. Others poll for a condition but never assert on it. Others build stick commands by hand. The tests in the car test class should use one shared set of these routines, and so should the other test classes, so that every test takes a car the same way and fails clearly when a wait times out.

The car test class carries its own private static helpers. WalkInto reads the player and car positions, flattens the direction onto the ground, normalizes it, pushes it through the stick, and steps for at most 200 frames until car._IsReadyForGanged is set, then releases the stick. Steal calls WalkInto, sends "MainPlayer SitInCar", and waits up to 10 seconds for PlayerScript._IsCarControll. WaitFor steps Host in increments of Host.FrameTime until the predicate holds or the time runs out, then asserts the predicate. Stick formats both floats with the invariant culture so that a decimal comma never reaches the control parser. These helpers are the only reason the file imports System and System.Globalization.

Other test classes need the same things and have each written them again, with small differences. One walks into the tank with a hand-typed diagonal stick and loops Host.Run(0.1f) up to 4 seconds. Another teleports the player beside the parked car, runs a fixed 8 or 5 seconds, and only then checks car control, or does not check it at all. The game controller test loops up to 500 frames and asserts afterwards. An on-foot test polls stamina against Time.time by hand. The fixed waits are fragile, because they either waste time or fail in a confusing way. The hand-rolled loops differ in bounds and in whether they assert.

I am moving WaitFor, Stick, WalkInto and Steal onto the existing public static Play class, with the same bodies, and making them public. Play already holds Object and Get, so WalkInto can call Object("MainPlayer") directly, and every test class already uses Play. I considered a base test class, but these are plain static helpers with no state, and Play is already the shared entry point, so a base class would add nothing. TurnTo and SteerTo stay in this class because only the car tests steer vehicles toward targets.

In this file every call becomes Play.WalkInto, Play.Steal, Play.WaitFor or Play.Stick. The private copies go away, and so do the two using directives that only they needed. Play gains System.Globalization for the stick formatting, and it already imports System for Func. EnterTank keeps its assertions about isInTankNow and the fire button after the shared Steal. The other classes switch to the shared calls. The radar and world tests use Steal in place of teleport plus fixed wait, and the game controller test uses it in place of its stick and frame loops. The mend test's tank case uses WalkInto followed by its own SitInCar and one second of running, because it needs control of the tank before the car-control flag would be checked. The on-foot test's stamina wait becomes WaitFor with 20 seconds.

There are a few edge cases. WalkInto aims from the player's current position, so tests that first place the player beside the car still work, because the direction is recomputed instead of hard-coded. WalkInto does not assert that the bump happened, and Steal catches a miss through its WaitFor assertion on _IsCarControll. Its 10-second limit counts game time through Host.FrameTime, while the old game controller loop counted frames. That is probably fine, but I need to confirm the frame time makes 10 seconds cover what 500 frames did. The stamina wait used to compare against Time.time and now accumulates Host.FrameTime, which should be equivalent under a fixed step. That is worth checking too.

This is a test-only refactor, so the existing car, radar, mend, game controller, world and on-foot tests are the check. They should pass unchanged in meaning. Tests that used to rely on fixed waits should now fail with an assertion inside WaitFor if a car is never taken, and not at some later, unrelated assertion.